Several local variable names in the C# DTLS wrapper around wolfSSL do not match what they hold, and that makes the code harder to read and review. The send callback names its packet copy as if it were a command. The context-creation routine stores a CTX pointer under a name that says "session". The write path refers to a TCP header on a DTLS/UDP path and uses single-letter buffer names. I want these names to describe what they actually hold. Behaviour must stay exactly the same. This is purely for readability and for whoever maintains the code next.

I am renaming locals in three places, and none of these names leave their method. In the DTLS send callback, the native bytes are copied into a new ByteArrayPool of exactly sz bytes. That buffer goes to dtlsContext.TryQueueSendPacket, and its ActualLength is returned. The local is called commandToSend, but it is a DTLS record on its way to the transport, not a command. The surrounding comment already calls it "the packet", so packetToSend fits both the comment and the delegate it is passed to.

In the context-creation routine, wolfSSL_CTX_new(method) returns a context pointer. It is stored in wolfsslSession, compared with IntPtr.Zero, passed to ctx_handle.set_ctx, and passed to wolfSSL_CTX_SetIORecv and wolfSSL_CTX_SetIOSend. The exception message already says "context", so the variable name is the only thing that suggests a session. A reader could easily mix it up with the per-connection SSL object created later. I will rename it to wolfsslContext everywhere it is used in that method. I need to make sure the rename also covers every later use in the method, beyond what I am editing here, such as the logging setup or the final return. I will check the rest of the method body before compiling.

In the write routine, a one-byte header is put in front of the caller's data. The buffer holds count + 1 bytes, header at index 0 and payload copied in from offset 1. It is pinned and given to wolfSSL_write with length 1 + originalLength. The name lengthWithTcpHeader is wrong: this is DTLS, and the byte is an application framing byte, not a TCP header. I will call it lengthWithHeader. The Memory<byte> locals T and U tell the reader nothing. T is the full plaintext buffer handed to wolfSSL_write, so I will call it plaintext. U is the caller's slice, so I will call it payload. The pin then reads plaintext.Pin().

I considered more than renaming, such as moving the copy logic out or changing how the header is prepended. I am leaving that alone on purpose. The goal is clearer names with identical behaviour, and any structural change would make review harder. I am also keeping the slice and copy order, the 1 + originalLength length, and the returned ActualLength exactly as they are.

There are no edge cases in the usual sense, since only identifier spellings change. The risk is a rename that misses a use or collides with another name. The new names must not shadow anything in the enclosing scopes. Field names and parameters such as data, offset, count and header are unaffected. The compiler will catch any use I miss, so a clean build is the main check. Nothing outside these methods needs to change, because all the renamed identifiers are locals.

For testing, nothing new needs pinning down. The existing DTLS round-trip tests should still pass unchanged. A useful sanity check is a write of some count whose queued packet length matches what wolfSSL_write produces, and a context that is created and freed without leaking handles. Those confirm the renamed paths still behave the same.